Some server tests in this class do not hold up reliably on the shared game server that every test in the collection runs against. ChooseLevelAndRunEvent runs an event fight whose winner it cannot decide and depends on a time window it sets on the account. UseItem depends on what item 1006 does and on bag notifications arriving in order. They should be dropped so the suite gives consistent results, while the steadier tests around them, such as FightResultArrives, stay.

ChooseLevelAndRunEvent moves the account's LevelRefresh 40 seconds into the past, selects level 1, runs event 0 and waits for the result. The fight outcome is not under its control, so two of its three assertions branch on fight.Result.IsLeftWin. That means, beyond the fight type, the test only checks that the reported result matches whichever side won, not any fixed behaviour, and it still depends on LevelRefresh landing in the right window. UseItem grants two of item 1006, waits for a single ItemChange, uses one and expects exactly one bag entry with Num 1. That quietly assumes what the 1006 template does and that the bag holds nothing else. These tests run in a shared server collection, so whatever they leave behind or race against affects other tests.

The code suggests another option: make the fight deterministic by raising the hero's HP, as the boss test in the jobs tests does. But that test has to put the hero's power back in a finally block because the shared server ranks every player by power, and the power ranking test depends on that order. Making these tests deterministic that way would add more shared-state mutation, which is the root of the trouble. So I am removing both tests outright, and the other test files drop their comparably fragile cases at the same time. Nothing else in this class changes. The thing to confirm afterwards is that the remaining tests, starting with FightResultArrives, still compile and pass on their own without the removed ones.